The order browser no longer builds against the shared data layer. The record-result enum it relies on has been cut down to one common set of outcomes for all browsers, so the old names it uses (None, OK, ConcurrConflict, Cancel) are gone. The order type check, the file-store lookup and the property-table reference also no longer match their shared definitions. I want this browser to compile against the current shared API and behave exactly as it does today: insert, open, multi-open, delete with its concurrency check, file view and save, and the property column picker.

Today this browser uses five result names. InvokeDetailDialog starts from RecResults.None. It refills with Refill(0) on Deleted, refills keeping the focused Id on ConcurrConflict, and refills on the saved order only for a modal dialog on OK. OnRecInsertMultiCommand keeps opening new dialogs while the result is OK. OnRecOpenMultiCommand walks down the visible rows until it gets Cancel or runs out of rows. The delete path works the same way. It reads TypeId and the rowversion inside a transaction. It refuses anything that is not a draft. It sets ConcurrConflict when the timestamp differs and OK after the delete command runs. In the catch block it resets to None and rethrows.

The shared RecResults now offers a smaller vocabulary. I map the old names onto it one to one: None becomes Initial, OK becomes Success, ConcurrConflict becomes Changed, and Cancel becomes Cancelled. Deleted keeps its name and its Refill(0) branch. Because each old name has exactly one counterpart, every switch branch and loop condition keeps its current meaning. A conflict still reloads while keeping the focused row. A modal save still jumps to the saved order. Multi-open still stops only when the user cancels. I could ask for the old names to come back as obsolete aliases on the shared enum. That would keep each browser speaking its own dialect, which the consolidation exists to end, and the completion browsers are being moved onto the same names anyway.

Three other references follow their shared definitions too. FileStoreUtils.GetDefaultFileStoreId now takes a third argument. Both OnFileViewCommand and OnFileSaveCommand run outside any transaction, so I pass null. I still need to look at the helper to confirm that null means the plain default lookup it did before. The draft check in the delete path compares against VoucherType.Draft today, and it should use the order-specific OrderType.Value.Draft. I need to make sure that value's number matches what the TypeId column stores for draft orders. If it does not, deletes of drafts would be refused or non-drafts let through. The property picker passes TableType.OrderDraft to PropertyBrowserHandler. It should pass TableType.Order, which is probably where order properties are registered now. I'll check that the shown property list still resolves against that table type.

The using for OrderBrowserDataSetTableAdapters appears to be unused here, so I drop it, and the build will confirm that. I won't touch the delete SQL, the transaction handling or the timestamp comparison beyond the renamed result values.

There are some edge cases. With a non-modal dialog, Success must still skip the refill, because the dialog is still open when InvokeDetailDialog returns. The OnRecOpenMultiCommand loop starts with Success so that the first iteration runs, just as it did with OK. In the delete path, a failure must leave the result at Initial before rethrowing, so callers never see a stale Success.

A test should pin down the delete outcomes. A matching timestamp on a draft gives Success and removes the row. A differing timestamp gives Changed and removes nothing. A non-draft TypeId throws the not-allowed message. The browser should refill keeping the Id on Changed and refill with Refill(0) on Deleted. Multi-insert should repeat only while Success comes back, and multi-open should stop on Cancelled. File view and file save should still warn when no default file store exists.